The USB export test waits for the attach-time CSV to appear and then sleeps a fixed 500 ms, hoping the export has finished. That is flaky on slow machines and wastes time on fast ones. The test should wait until the export has actually finished.

Today the test polls with AppFixture.WaitUntil until a CSV for today shows up on the stick, then calls Thread.Sleep(500). The CSV can appear before the sync finishes writing, for example before the xlsx file exists. If the test then empties the stick and fires the archiving timer, it can race the tail of the attach export. The half-second sleep is a guess, not a guarantee.

The better signal is the export controller's IsSyncRunning flag. The test helpers already reach into the USB facade's private _usbDevController field through Field(...) in ExportFileType. I'll add a sibling extension, ExportController(this AppFixture), that returns the typed controller, and have ExportFileType keep its own lookup. The wait then becomes "csv exists and the controller isn't syncing". That still covers the brief window before the sync has started. The test should check that no stale export lands after the stick is emptied.